Values written with the suffix from the first branch (the one scaled by 0.621371) fail to parse: the suffix stays on the token, so no whole number is found and the value is lost. These tokens should parse just like those with the second suffix.

In this token-parsing code, each recognized suffix sets a multiplier and a `unit` that gives the length of the suffix to strip before the number is parsed. The second branch, whose multiplier is 1.15078, sets `unit` to 3. The first branch, which matches `StringTable.Lookup(14379)`, only sets `mult = 0.621371` and leaves `unit` at 0. The suffix is therefore never removed, and the parse then sees trailing text and finds no whole number. The comment in the second branch even describes this as current behaviour, so it needs rewording once the fix is in.

I set `unit` from the length of the looked-up suffix rather than hard-coding a count, because I can't be sure of the string's length. I still need to check that the stripping code really slices by `unit` from the end. A test should give a token ending in that suffix and expect the number scaled by 0.621371, and it should confirm that the second suffix and bare numbers still parse as before.